The spell-check window tests restore shared state (the spell-check system setting, and probably the dictionary files and the open form) only when a test remembers to call a private cleanup method at its end. Some tests call it only on the happy path, so a failed assertion skips cleanup and leaves changed settings behind that can break later tests. Others wrap their whole body in try/finally just to be safe. Cleanup should run after every test, whether it passes or fails, without each test having to remember it.

Today the test class derives from DatabaseTest and has a private method named Dispose. That method builds a cFldSysSetting, blanks it and goes on to undo what the tests changed. The rest of its body is outside what I am looking at, but it probably resets the custom-dictionary setting and disposes the form. Six tests call it by hand. Some call it as the last statement: the highlight-count test that checks "Work Order 60" and "3 highlights", the append-text test, and the test that finds no "Add to Dictionary" item when right-clicking "check". Others wrap their whole body in try/finally so that Dispose runs on failure too: TheCustomDictionarySettingReplacesTheWordListsPath, SaveStoresTheTextCompletesAndBacksUpTheWordList and AddToDictionaryCountsTheWordAsSpeltAndSaveBacksItUp.

The trouble is that the plain trailing calls sit after the assertions. When an Assert.Equal fails, xUnit throws, the call never runs, and the state that test set stays behind for whatever test runs next in the same process. The try/finally tests avoid this, but only by extra nesting that every new test has to copy. The cleanup is also easy to forget.

xUnit already has a hook for this. It creates a new class instance for each test and calls Dispose afterwards if the class implements IDisposable, whatever the test outcome. So the fix is to make the class implement IDisposable, make Dispose public so it meets the interface, and delete every manual call and every try/finally wrapper. The test bodies then become straight-line arrange/act/assert code. I could instead keep try/finally everywhere, or move the cleanup into a shared fixture. But try/finally is the repetition I am removing, and a class fixture runs once per class rather than once per test, while this cleanup has to happen after each test.

Before making this change I need to check a few points. First, DatabaseTest must not already implement IDisposable or define its own Dispose. If it does, my public Dispose would hide that one and the base cleanup would stop running. In that case I would need to override it or chain to it. Second, Dispose will now run after tests that never called it before, for example tests that only open the window. So the body has to be harmless when nothing was changed. Blanking the settings record and saving the default should be fine. Disposing a form that is null or already disposed must not throw, and the save test leaves form disposed. Since I am not changing the body, I will read it to confirm it checks for these cases.

No other file needs to change. The rest of the class stays the same, including the helpers MenuItem, CustomDictionary, OpenAndWait and Tick, the Misspelt constant and the per-instance tag. Because xUnit creates a new instance for each test, tag stays unique per test, which the save test relies on when it builds its "zq" word.

There is nothing new to test, since the change is to the harness itself. The existing facts should still pass. The useful check is that they pass in any order. A test that runs after the custom-dictionary test must see the normal word lists again, so its highlight counts match what it expects. That should hold even if an earlier test failed partway through.